Model classes compare their unknown JSON fields (AdditionalProperties) by reference. Two objects read separately with the same extra fields are then never equal unless both have none. Equality and hash codes should depend on the content of the extension data, so value-equal models compare equal and behave correctly in sets and dictionaries.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference test. The old comments in this class's siblings say AdditionalProperties is an ExpandoObject and that each instance builds its own cache of it. So the test only passes when both sides are null, or when an object is compared with itself. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. That keeps Equals and GetHashCode consistent with each other, but it is useless for value equality. Comparing the ExpandoObject's dictionary entries would be fiddly with nested values. The backing `_jsonExtensionData` already holds the raw JTokens, so `JToken.DeepEquals` gives a structural comparison that already handles nesting and nulls, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it.

The same pattern appears across many model classes, so each one needs the same edit. In some of them the `==` shortcut and null guards stay in place in front of the deep comparison. In GetHashCode the hash stays guarded by `AdditionalProperties != null`, and that guard should still be checked against `_jsonExtensionData` being null. The comments that describe the reference behaviour become wrong and should go. This class also keeps its remark that base.Equals is called three times. A test should deserialize the same JSON with unknown fields twice and assert that the two results are Equals and have equal hash codes. It should also check that a differing extra field makes them unequal.